The ranged enemy's movement code stores its per-frame movement step in a local called `fingerSpace`, a name that says nothing about what it holds. Readers have to puzzle over it. It should have a clear name that matches the one the tamed mob already uses.

Right now, when the player is within `rangeToFind`, the ranged enemy computes `speed * Time.deltaTime` and keeps it in `fingerSpace`. It faces the player with `LookAt` and, in the moving branch, passes that value as the max step to `Vector3.MoveTowards`. The behaviour is fine. The name is just unclear. I'll rename it to `realMoveSpeed`, which `TamedMob` already uses for the same calculation. That keeps the enemy scripts readable side by side. The value is really a distance per frame, not a speed, but the trailing comment already says "distance moved this frame." Matching the name already in use is better than inventing a third one.

The rename has to cover both the declaration and its one use in `MoveTowards`, or the code won't compile. `EnemyMovement` has the same `fingerSpace` pattern and gets the same rename. No behaviour changes, so the only check needed is a compile and a quick play test to confirm the ranged enemy still closes in on the player.